A scaffold built along an edge with several working stories currently has no edge protection: it does not lay guard rails along its working platforms, posts that carry the rails above the top lift, or toe boards at the platform edges. Users set rail height, the front- and back-rail options (IsCreateOnKorkuluk, IsCreateArkaKorkuluk) and the toe-board options (IsCreateTekmelik, TekmelikYuksekliği, TekmelikKalınlığı) and expect them to appear on every bay and lift. The outcome should be a complete working scaffold whose protection members have correct heights and counts, so that quantities and drawings are right.

As I understand it, ScaffoldH.UpdateStructureGroups builds standards, ledgers, braces and deck plates for each bay and lift along the edges. The nearby test pins a bare scaffold at 20 non-brace beams, 6 braces and 6 plates. Nothing is laid for protection over the working stories. A user who turns on front rails, back rails or toe boards gets the same frame, so rail height and toe-board size have no effect. The cause is probably that the generator's loop over bays and lifts only places structural members and never reads these options. I still need to check that.

I want the protection members added inside the same loop over bays and lifts, as ordinary SteelBeam and SteelPlate children. Then they are counted and drawn like the rest of the frame, and I avoid a separate pass that would have to work out the bay geometry again. The layout I want is as follows. The front side gets a top rail at lift plus TrussHeight. The back side gets a top rail and a mid rail at half that height. Over the top lift, each standard needs a post up to rail height, because nothing stands above it to carry the rails. Toe boards are thin vertical plates of height TekmelikYuksekliği, one on each platform line in each bay. Each board is inset by 0.1 at both ends so it clears the standards.

There are edge cases. Mid rails at half height must not fall on a lift level. With the options off, the bare counts in the existing test must stay the same, so every new member has to sit behind its flag. Posts appear only above the top working story. Lower lifts already have the next standard above them.

The test uses a 6 m edge with StepLength 2, which gives three bays. WorkingStoryCount is 2, so the lifts are at 2 and 4, and the rail height is 1. Counting horizontal beams at heights that are not multiples of 2 should give 6 front rails plus 12 back rails, at the distinct heights 2.5, 3, 4.5 and 5. There should be 8 vertical posts from 4 to 5. At the first lift there should be 6 toe boards. The first board runs from x 0.1 to 1.9 and from z 2 to 2.15, which pins the inset and the board height.